Call sites have to wrap values in static helper calls, such as truncating a time or filling in a format string, and this makes the code clumsy to read. The utility class should let these helpers be called fluently on the value itself, while existing static calls keep working.

In the GameUtils namespace, `truncateMin(long time, long minTime)` and `truncateTime(long time)` are plain static methods, so a caller always writes `truncateTime(x)` around the value. Formatting goes through `string.Format(...)` directly. I want fluent forms like `t.truncateTime()` and `"{0}".Frmt(a)`. The cheapest way to get them is to mark the first parameter with `this`, which turns them into extension methods. That only compiles if the containing class is a static, non-generic, non-nested class. Its consts and static methods suggest it is one, but I still need to check.

Adding `this` does not break existing positional calls, so nothing else has to change for compatibility. `Frmt` is a thin wrapper, so it behaves exactly like `string.Format`. That includes throwing on a null format or a mismatched index. A small test should check that `x.truncateTime()` returns the same as `truncateTime(x)`, and that `Frmt` matches `string.Format` output.